Only the pause menu and the time display are covered by our HUD tests today. The rest of the HUD can regress without any test noticing. That covers the health paper and its hearts, the coin counter, the tool buttons, the saving spinner, Tippsie's blinking after a boss death, hiding and restoring the HUD around cutscenes, the map with its covers, markers, paper count and zoom, the flashing player marker, Tippsie's tips, and paper pieces flying from a chest to the health paper. I want end-to-end tests that drive the game through input and assert what the player would actually see.

The HUD test class already has helpers I can lean on. PlayAt starts a profile at a room and position and takes an optional profile tweak. Run, RunUntil, Hold and Press drive frames and input. Hud and Shown look up objects under the HUD camera and check whether they are visible, and Text reads text, which the map test needs for its name label. There is also a SaveSlot helper and an errors collection. Existing tests use these for the pause menu and the time display, so the new tests should follow the same style: set up a profile, feed inputs, and assert on visible objects rather than internal state wherever possible.

Most of the HUD elements have no coverage, so I'll write one focused test per behaviour.

For the health paper, four paper pieces should show two active heart children. After spike damage and a couple of frames, Services.HUD.Health should equal the character's health and be below 8.

For the coins, opening the chest near (3,0) should unfold CoinPaper and then fold it again. The player should then hold 100 coins, and pausing should show the paper with the digit sprites "1", "0", "0".

For tools, unlocking the fire sword and ice wand should swap Stick for Sword and Empty for IceWand. TeleportWand should stay on Empty.

The saving spinner should appear within a few frames of SaveActive and disappear again afterwards.

The boss-death blink is the trickiest case. I need a real boss fight, so I load the ICE slot through SaveSlot, accept the menus, and wait until Enemy.CurrentBoss is set and the input layer is Game. I reset CurrentBoss to null first so a leftover boss from another test cannot satisfy the wait. After lethal fire damage, BlinkTippsie should turn on. TippsieIcon should then go hidden and come back, and once BlinkTippsie clears, the icon must end up visible. The frame budgets are generous because respawning takes time.

For cutscenes, HideAll returns a state that Show restores. If the map icon was hidden before HideAll, it has to stay hidden after Show, while Tippsie and health return. That edge case is the point of the test.

The map test needs explored rooms. A small ExploreRow helper casts the active floor to World.Factories.Floor and marks the first top-row rooms explored through the active profile. Cover tiles are named Room-x-(6-y), so room 3 uncovered and room 4 covered pins down the indexing. I'll leave a comment on that, because it is not obvious. I also check the Chest and Ittle markers, that Number1 matches the max from ProgressionTracker.CountNumPapersInCurrentZone, and that MapMode enables the zoom camera and lets Horizontal pan it. Closing the map should return the layer to Game.

The player marker should show more than five distinct alphas over 20 frames, with no logged errors.

Tippsie's tip for the starting room is "Let's look around! The path goes on to the right.". Pause should be swallowed on the Tippsie layer, and Tippsie closes the tip again.

Tip selection per zone is private, so for that theory I'll call GetTip through reflection. Driving each zone through gameplay would be too slow. The cases are MAINPATH, CAVE, FIRE, and FIRE with the sword, all set via ForceSetCurrentZone after the tutorial is marked complete.

The paper chest at (1,0) should show "Four paper pieces make a heart.". Pause must not open the menu while that text is up, and Attack dismisses it. PaperPieces should then reach 1 with HUD.Paper following.

Nothing outside this test file should need to change. The room coordinates, coin amount and tip strings depend on the level data, though, so I should double-check those against the world before trusting the asserts.